The generated controller and helper files in the CompanyProfiles area carry many using directives that nothing in those files references, such as Actions, ActionMethodResults, Services, ModalDialogs, Modules, Filter and Static in this controller. The noise makes the files harder to read, hides the real dependencies, and adds coupling to namespaces the code does not use. These directives should be cleaned out so that each file imports only what it actually uses, with no change in behaviour.

In this file the directives for Fenlalio.CommonLibrary.MvcLib.Actions, ActionMethodResults, Services, ModalDialogs, Modules, Filter and Static appear to be unused. The rest stay: the aliases Business, Translation, ViewElements and Languages, plus the System.Web.Mvc, Html, Routing, TreeModel, Expressions, Collections, Helpers and Companies namespaces. The same clutter runs across the sibling generated controllers, models and helpers, so I am cleaning those in the same pass rather than leaving them inconsistent. Deleting import lines can still change runtime behaviour if a different overload gets bound. The risk is at compile time.

The edge cases are extension methods and attribute types. An extension method such as an HtmlHelper extension, or an attribute used by its short name, can depend on a namespace without any visible qualified reference. If I remove the wrong using, the build breaks. Worse, an overload from another namespace might be picked silently. So I rely on the compiler's unused-directive analysis rather than on text search. The check is a clean build of the whole solution with no new warnings. Existing controller tests should then pass without being touched. If the generator template re-emits these directives, the template probably needs the same trim, and that still needs a look.